The message that carries a player's `level` (field 2) has no way to report their god wing level. The server schema now sends this value as field 3, but the client class neither reads it nor exposes it. Without it, the client cannot show or use a player's god wing progression. The class needs to parse and surface this value, and must still tell "not sent" apart from zero.

The class is a protobuf-net contract. It ends its fields with `level`, which uses the usual pattern: a nullable backing field, a `levelSpecified` flag, and `ShouldSerialize`/`Reset` helpers. Field 3 is not mapped, so when the server sends it, the value probably ends up in the extension object and no typed property can reach it. I will add `GodWingLevel` as optional member 3, using the same pattern: `int?` backing, TwosComplement format, and a `GodWingLevelSpecified` flag. This keeps it consistent with the sibling messages that gain fields in this same schema update.

I use `int` rather than matching `level`'s type because the schema declares it that way, and `DtoSkill.skillLevel` moves to `int` too. The getter returns 0 when the field is unset, so callers that care should check `GodWingLevelSpecified`. A test should round-trip a message with tag 3 set and assert the value and the flag. It should also check that an instance without it has the flag false and writes no tag 3.